When DouyinService builds the per-order product list, the product name, picture, quantity, price and SKU ID come out under camelCase keys. Code that reads product items by the snake_case names Douyin itself uses finds nothing for those fields. The five fields should use the snake_case names so the stored product items are read correctly.

In DouyinService, while parsing an order's SKUs, I add an anonymous object to productItems for each one. Its keys are mixed. productName, productPic, itemNum, goodsPrice and skuId are camelCase, while out_sku_id is already snake_case. The controller that reads stored product items looks up item["product_name"], item["product_pic"], item["item_num"], item["goods_price"] and item["sku_id"]. For the count and price it falls back to ItemNum and GoodsPrice, but never to the camelCase forms. So names, pictures and SKU IDs come back null, quantity becomes 1 and price becomes 0. Renaming these five fields to snake_case fixes this at the source. The alternative, adding more fallbacks in every reader, would leave the data itself inconsistent.

I am leaving spec, skuid and outSkuId as they are. The skuid and outSkuId keys still need a look to see whether anything reads them. Orders already synced keep their old JSON until the next resync refreshes ProductItems. A test should sync a fixture order and check that its product name, quantity, price and SKU are read back correctly.